In the device-management drawer, the connect handler names its device parameter `bleDevice` even though its type is `BluetoothLCService.ConnDevice`. The name points to a different kind of device and misleads readers. It should match the service's naming, with no change in behaviour.

Handle_ConnOnClick takes a BluetoothLCService.ConnDevice, but its parameter is called bleDevice. That suggests a BLE device, while the type comes from the BLC service. The method checks ConnOnClick.HasDelegate. If a delegate is bound, it awaits ConnOnClick.InvokeAsync with the device and only afterwards calls _offcanvas?.Hide(), so the parent has saved the choice before the drawer closes. With no delegate bound, a press does nothing and the drawer stays open. I am only renaming the parameter to blcDevice and its one use, and that ordering stays as it is.

I am doing the same kind of cleanup elsewhere, replacing vague local names such as _r0 and base_result with clearer ones. The name is local to the method, so callers and markup that bind ConnOnClick are unaffected. A build is enough to confirm it. Any test that checks that the drawer hides only after the callback completes should still pass unchanged.